The game scripts name their references to other components script, script2, script3 and script4. That makes them hard to read: in GameController, a line like script.script.end hides that it checks whether the player's scrolling background has ended. ItemManager and Movement have the same problem. I want these private references to have names that say what they point to, such as the player or the game controller, so readers can follow the code and later changes are less error-prone. Gameplay must not change.

GameController keeps a private Movement reference named script. It takes it from the instantiated character in its setup code. It reads and writes Stars through it when restoring a continue, when banking stars into starsKey, and when updating StarText. It also reads script.script.end in Update. The chained name is the worst case, because the outer script is the player and the inner one is Movement's public ScrollBg field. I am renaming the private field to player. The chain then reads player.script.end, which at least shows the first hop is the player.

I keep the rename to private fields. Movement's public script and script2 fields are probably wired in the Unity inspector or used from other scripts, so renaming them would risk breaking serialized references or callers I haven't checked. Their names stay. That is why player.script remains. The same rule applies elsewhere. In ItemManager, script becomes gameController and script2 becomes player. In Movement, script3 and script4 become pause and jumpManager. The comment in Movement that mentions script4 by name must be updated to match. In GameController every use of the old field has to move at once, or it won't compile.

Behaviour should be identical, so there is no new logic to test. The compiler does most of the checking. It is still worth a play-through to confirm a few things: stars still count up on screen, stars bank at the end of a run, and an extra-life continue restores both distance and stars.